Several methods in the model manager create a local variable that is used only once, on the very next line. Examples are a texture handed straight to ChangeCurrentModelTexture, a DesignData built only to be returned, a child count read once, and a Vector3 assigned straight to eulerAngles. These names add noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

The code stores an intermediate value in a variable and uses it once on the next line. This happens in four places. The no-saved-design path puts models[AppLocalData.currModelId].defaultTexture into a Texture2D before calling ChangeCurrentModelTexture. The design-data builder fills a DesignData object initializer and then returns it. The cloth loop caches clothType.childCount only to test it against 0. The Y-rotation setter builds a Vector3 from the current X and Z euler angles and then assigns it.

In each case I pass or return the expression directly. Every value is read exactly once, in the same order, so behaviour stays the same. That includes the rotation, where X and Z are still read from modelPosition.eulerAngles before the assignment. I am keeping the childCount check as it is, even though the foreach underneath would do nothing when there are no children anyway. Removing the check is a separate decision. The same tidy-up goes into sibling classes, and I'll sweep for more one-use locals. No test is needed beyond confirming that the project compiles and that loading a model without a saved design, saving a design, and rotating still work as before.